Two problems in the startup entry script. First, when the UID-only login retry fails, it loops forever: each failure clears the password and retries with the same callback. Instead, one retry should be allowed, and then the player should see the "登录异常！" login-error confirm. Second, UMeng push setup touches Android Java classes on every platform. On non-Android players, only analytics should start.

ReqLoginCallBack handles a failed result (anything other than 1) by clearing LocalDataMgr.Password and calling NetworkUpdater.Instance.HttpReqUIDLogin with ReqLoginCallBack itself as the callback. Nothing bounds this, so a server that keeps rejecting the UID login makes the client hammer requests and never show the player anything. I'll add a bool field, IsUIDLoginRetried. The first failure sets it and does the UID retry. A second failure resets it and shows ConfirmPanel with a ConfirmMsg of "登录异常！" and ConfirmToDo.LoginException, then returns. Resetting the flag matters because whatever LoginException leads to probably restarts login, and that attempt should get its own single retry. I'd rather use a simple flag than a counter, since one retry is the whole policy. I'm not putting the retry logic in NetworkUpdater because the callback is where success and failure are decided. I also need to check whether the success path should clear the flag; as written, a success after the first failure leaves it set. The comment above the retry needs updating too.

InitUMeng calls Analytics.StartWithAppKeyAndChannelId and then builds an AndroidJavaClass for the UnityPlayer activity. That Java part only makes sense on an Android player. I'll keep the analytics call first so it still runs everywhere, then return early when Application.platform isn't RuntimePlatform.Android. I prefer a runtime check to #if directives here because it keeps one compiled path, and the doc comment should say the push part is Android-only. Tests should check three things: two consecutive failures give exactly one HttpReqUIDLogin call and then the confirm; a later login cycle gets a fresh retry; and on a non-Android platform no Java calls happen after analytics starts.